When I pick an amenity in the calculation dialog with Select and run an amenity sunlight calculation on "Selected Items", the picked amenity does not reach the calculation. The task ends up without the amenity I chose. Only amenities registered from the register palette are covered. A picked amenity should be carried into the AMENITY task just as a registered one is. Otherwise "Selected Items" is meaningless for amenity sunlight.

In the service, SupportsAmenityGroup returns true only for CalculationType.AmenitiesSunlightCheck. The selection-key switch also builds the regulation-plus-_selectedAmentityKey key only under that case. The amenity task the dialog creates is CalculationType.AMENITY, so neither check matches it. The key for a picked amenity is probably never formed for AMENITY, and the selection is never looked up, so SelectedAmnts comes back empty.

The direct fix is to use CalculationType.AMENITY in both places. I could add AMENITY next to AmenitiesSunlightCheck instead. Before choosing, I need to check whether anything still creates tasks of the older type. If nothing does, keeping it only hides the mismatch. Both spots have to change together, or the group check and the key lookup will disagree.

The key begins with regulation.ToString(), so the regulation used when picking must match the one used when creating the task. Both use Regulations.BRE in the test.

The test goes into the existing sun write-back test, after the timer that accepts modal forms is started. It uses a fresh Service and feeds the amenity's handle through Console input. It calls GetEntitiesFromCommand("amenity", Regulations.BRE), then CreateTaskDetails for AMENITY, EXISTING, "Selected Items". It asserts that SelectedAmnts holds exactly one amenity, named "A1". I also update the comment above the test to say the amenity can be picked in the dialog.